The static NLog logger fields across the game classes are named `Log`, which breaks the project's convention of underscore-camelCase names for private fields. TournamentMenu and the other classes that declare such a logger should follow the same private-field naming as their other members, for consistency and so the style checks stop flagging them.

In TournamentMenu the class keeps a private static readonly NLog.Logger named `Log`, created through GetCurrentClassLogger. It is used once, to log the best tournament score in the menu setup. Its siblings, such as `_leaving`, use a leading underscore. The same pattern appears in TournamentScoreScreen, RecorderManager, SpeedrunMenu, Paladin, Pickup, AchievementsMenu and Player, and probably in more classes. The cause is only naming, not behaviour.

I rename the field to `_log` and update each call site in the same class. I do not move to a shared logger or an injected one. The per-class logger keeps the class name in log output, and only the name is out of line. The field is private, so no code outside the class can reference it, and the rename stays inside each file. It is still worth a quick search for any remaining `Log.` uses in these classes. No behaviour changes, so a build plus the existing style checks is enough. A test would at most confirm that log messages still carry the class name.